Growing the column list of an Excel report view model fails when it holds no columns yet: appending the next column index reads a last element that isn't there. An empty DbCols should grow cleanly, starting the sequence at index 0, instead of throwing.

When count is positive, the code builds newArray one element longer than DbCols, copies the old contents over, and fills the new last slot with DbCols[oldLength - 1] + 1. For a non-empty array like {3,4,5} that gives {3,4,5,6}. When DbCols is empty, oldLength is 0 and the read is DbCols[-1], which throws. The comment above the block even notes this failure. So the crash is on the very first append, which is probably a normal path for a freshly created view model.

The smallest fix is to guard that one read. If oldLength > 0 the value is the last element plus one, as before, and otherwise it is 0. I'll update the comment to match. I'm not special-casing empty arrays elsewhere, since the copy and resize already handle length 0. The count < 0 branch isn't part of this. A test should pin down that one append from empty gives {0}, that two appends give {0,1}, and that appending to {3,4,5} still gives {3,4,5,6}.